When the Amigo plays its greeting or parrots recorded audio at a non-default pitch, the talk state lasts as long as the clip's nominal length, not its real playback time. The talk animation and state timing should end when the pitched sound actually finishes.

Right now the greet path sets _stateDuration from audio.clipLength, even though it has just set audio.pitch to _pitch. DoParrot does the same with _audioSource.clip.length after choosing between _pitch and 1. In Unity, pitch scales playback speed. A pitch above 1 makes the sound end before the state does, leaving the Amigo mouthing silence. A pitch below 1 cuts the talk state short while the audio keeps going. The fix is to divide the clip length by the pitch actually applied to the source, which gives wall-clock duration.

I use the source's own pitch value rather than _pitch, so the unpitched branch of DoParrot correctly divides by 1. A pitch of zero would divide by zero. _pitch is probably never zero, but that is worth checking where it is assigned. Negative pitch would also produce a negative duration. A test should confirm that with pitch 2 the state lasts half the clip and with pitch 1 it is unchanged.